The shared file helper that the compute and desktop code relies on exposes its operations under names that say nothing about what they do. One overloaded name covers four different jobs: checking that a path stays inside a directory, writing bytes, reading a file under a size cap, and running cleanup while ignoring its failures. The same cleanup operation also goes by a different name in another file. Reviewers cannot tell at a call site whether a line checks a path or writes to it. Each operation should have a descriptive name, with no change in behaviour.

Right now the artwork finalisation path calls FileHelper.zg on the output directory and then FileHelper.A for several different things. A(outputDirectory, artworkLockPath) and A(outputDirectory, staging) check that a path sits under a root. A(Path.Combine(staging, "pixels.rgb"), raw) writes a byte array. In the finally block, A(() => ...) wraps each OpenCL release call, and probably swallows failures so one bad release does not skip the rest. Elsewhere A(image, 16777216) and A(file, 33554432) read a file under a byte limit, and another file calls the same kind of quiet wrapper Guard. The compiler chooses between these by argument types. A reader has to do the same, and that is error-prone: a two-string containment check and a path-plus-bytes write look almost identical at the call site.

Nothing here is broken at runtime. The need is readability. The finalisation code depends on ordering for its guarantees. It holds the lock file with FileShare.None, checks that finalDir does not exist, builds in a staging folder, checks containment again, then calls Directory.Move. The next reader has to be able to confirm that each containment check comes before the create or move it protects. With everything called A, that means looking up each overload. I am going to give each operation its own name: EnsureNoReparsePoints for zg, EnsureWithin for the root-and-path check, WriteAllBytes for the byte write, ReadAllBytesLimited for the capped read, and RunQuietly for the delegate wrapper. Guard gets folded into RunQuietly so that one behaviour has one name.

I could keep A and Guard as forwarding members, or mark them obsolete, so that unconverted callers keep compiling. I would rather rename outright and update every caller in the same change. Leaving the old names in place invites new code to use them, and the point is to have exactly one name per operation. This means the work has to cover every call site of A, zg and Guard across the project, not just this file. The configuration lock helper, the desktop result loader, the verified-result lookup and the GPU context disposal all use them. I still need to search the whole project for any call site I have not yet updated.

There are two details I need to watch. First, each old overload has to map to the right new name by its parameter types, not by its position in the code. A two-string call is a containment check and a string-plus-byte[] call is a write, so each one needs to be read carefully before renaming. Second, the old Action-based overload accepted lambdas whose body returns an OpenCL status code, such as clReleaseMemObject and clReleaseKernel. The renamed method has to take the same delegate type so those lambdas still bind the same way. I also leave timer.b() as it is. Its name is unclear, but it is outside this helper, and I am only changing how it is wrapped.

The size caps, the FileShare.None lock, the staging-then-move order, the release order in the finally block, and the lock being disposed after the OpenCL objects all stay exactly as they are. Only the names change.

For tests, a clean build is the main check, because a missed caller fails to compile. Beyond that, existing behaviour tests should still pass. One should check that a second finalisation with the same job identity ends in the Failed state and leaves the existing artwork in place. Others should check that a read over the cap is rejected and that a path escaping its root is refused. A last one should confirm that a throwing release inside the quiet wrapper does not stop the following releases or the disposal of the lock.